Across the IDE menu and metadata-export code, service lookups call ServiceFactory.getService() with no indication of which service is wanted, and then cast the result to IIDEMenuService, IExportMetaDataService, IStdDbService and others. Each call site needs to get back the service it actually asks for, so that menu lookup, metadata export and the database connection check work again.

Every call site here does the same thing: it asks ServiceFactory.getService() for "a service" with no argument, then uses `as` to cast to the interface it wants. In the export handler that is IIDEMenuService for FindFirst, IExportMetaDataService for the script dictionary, and IStdDbService for IsConnSuccess. The factory can't know which implementation to return, so probably it gives back something else or null. Because `as` silently yields null on a type mismatch, the failure only surfaces later as a null reference on ang.FindFirst, on ss, or on dbService.IsConnSuccess(). I'm passing typeof of the target interface at each call, so the factory resolves by type and the cast matches what was requested. I'm keeping the `as` casts instead of switching to hard casts, so each call site's shape stays the same apart from the argument.

The same pattern appears in the tree data providers, the MenuInfoDTOOperator field initializer, the voucher-state code, the DB config page, and the report tree. All of these need the identical fix, including the fully qualified Ufida.T.EAP.Aop.ServiceFactory calls. A test should check that each lookup returns a non-null instance of the requested interface. It should also check that the export path reaches the connection check rather than failing earlier. FindFirst's result is still used without a null check, so an unknown menu code still fails.